The PLL and NCO setup code is cluttered with casts that do nothing. Integer counters are multiplied by integer constants and then cast back to int. Operands that are already promoted to floating point by their neighbours are cast to double again. This noise makes it hard to see which divisions are meant to be integer and which are floating point, and that distinction matters for the computed frequencies. The arithmetic should be tidied so each expression carries only the conversions it needs. Every register word and every snapped frequency must stay exactly as it is today.

The R and N counters for the two ADF4002 loads are shifted into their register positions by multiplying by 256 or 4, and each product is wrapped in an int cast. The comment already calls the halving integer division, so Rcounter and Ncounter are probably int. That makes the product int too, and the cast adds nothing. It also never guarded against overflow, because an int-by-int multiply overflows before any cast applies. Dropping it leaves the written values unchanged.

The snapped TX and RX PLL frequencies are computed as fPFDMhz times (Ncounter plus Fnumlo over Fmodlo), divided by the prescaler, with every operand cast to double. Only one of those casts matters: the one on Fnumlo. Without it, Fnumlo / Fmodlo would be integer division and the fractional part of the synthesised frequency would collapse to zero. So I keep the cast on Fnumlo and remove the rest. Once Fnumlo is double, the quotient is double, so Ncounter plus that quotient is double. The product with fPFDMhz, which is probably already a double, then divides by prescaler in floating point. The NCO line, nco_step times iq over 2, behaves the same way. It evaluates left to right, so as long as nco_step is a double, iq is promoted before the division by 2. That keeps nco_frequency2 from being truncated for odd iq.

I prefer trimming to just the necessary conversion over casting everything. The blanket casts hide the one place where a missing cast would change results, and a reader is better served by seeing a single deliberate (double) on the numerator. I need to confirm the declared types of fPFDMhz, nco_step, prescaler and the counters before relying on this. If nco_step or fPFDMhz turned out to be integral, removing those casts would silently change the arithmetic. No other code has to change, and the Math.Round calls with six digits and MidpointRounding.AwayFromZero stay as they are.

A test should pin down behaviour that must not move. It should check the register words written for ADF4002_1 and ADF4002_2 for a few reference and clock combinations. It should check the rounded ADF4150_TxPLLFrequency and _ADF4350_RxPLLFrequency for cases with a non-zero fractional Fnumlo, which catches any accidental integer division. It should also check nco_frequency2 for both odd and even iq, with imageSign both true and false.